In ReadLinkMasterCapability and the boot functional class reader, the result of the MIB object dictionary index lookup is held in a local called statusInfo. The name is misleading. The value is the whole lookup result: it carries BaseOdIndex, which is used to return the capability or to build the follow-up parameter read, as well as the status fields. I want that local renamed in both methods so it says what it actually holds. Behaviour, logging and return values must stay exactly the same. This is a readability cleanup only.

Both methods begin the same way. They call _ffLib.GetMibOdIndex with a GetMibOdIndexSpecifier built from the device id and a MibStandardIndexesEnum entry. That entry is LinkMasterCapability in the first method and DlmeVfdInformation in the second. The GetMibOdIndexResult goes into a local named statusInfo, and the code then checks FfLibStatus against FflibErrorCodes.Ok. In the link master method a failure is only logged and execution falls through. The returned LinkMasterCapabilityResult then carries BaseOdIndex plus the status. In the boot class method a failure returns an empty byte array with the status. Otherwise BaseOdIndex becomes the index of the ReadSpecifier passed to ReadParameter.

The problem is only the name. "statusInfo" suggests the object holds nothing but error details. Yet the most important thing read from it on the success path is BaseOdIndex. This matters more in the boot class method, because a later readResult also carries a status. Two status-looking objects in one method make it easy to check the wrong one when reading or editing. A name that says "result of the MIB index lookup" separates the two clearly.

I could rename the variable to match its type name, or introduce a small helper that both methods share, since the lookup-and-check pattern repeats. A helper would change control flow, though. The two methods deliberately handle failure differently: one logs and continues, the other returns early. Folding them together risks blurring that. So I am keeping this to a pure rename, mibIndexResult, applied to every use in both methods. That covers the declaration, the status comparison, the log message arguments, and both result constructors. It also covers the ReadSpecifier construction. No public signatures change, so nothing outside these methods should need touching. Other methods in the class may use the same statusInfo pattern and probably deserve a look, but I'll leave them for now.

For edge cases, the only risk in a rename is a missed reference or a shadowing collision. The compiler catches a missed reference. A collision with an existing mibIndexResult local in either method would either fail to compile or be obvious, and neither method appears to declare one. The link master method still returns BaseOdIndex even on failure. Callers must check FfLibStatus, as the existing comment says. I am keeping that contract untouched.

Tests should pin down the existing behaviour rather than anything new. With a mocked _ffLib returning a non-Ok status, ReadLinkMasterCapability should log once and return the lookup's BaseOdIndex and status. The boot class reader should return an empty data array with that status and the default Microcontroller class, without calling ReadParameter. On an Ok lookup, ReadParameter should receive a ReadSpecifier whose index equals BaseOdIndex.